Tidy up the UseLabelForDescription property in the JALMETRO die control. Its backing field carries a misspelled name that doesn't match the property, and the setter casts a control to UIElement for no reason. This makes the code harder to read and search. Behaviour must stay exactly as it is.

Today the UseLabelForDescription property stores its value in a field called _userLabelForDescription. The stray "r" makes the field look unrelated to the property, and searches for the property name miss it. The setter toggles two things. textBlockDescriptionContainer is hidden when the flag is true. borderedLabel is shown when it is true, and it is reached through an explicit ((UIElement)borderedLabel) cast before Visibility is set. Visibility is a member of UIElement, so unless borderedLabel's declared type hides or shadows Visibility, the cast adds nothing. I should confirm that type before dropping the cast.

The fix is to rename the field to _useLabelForDescription everywhere in the class and write borderedLabel.Visibility directly. I could add a [Obsolete] alias or keep the old name, but the field is private, so it can't have callers outside this class. I still need to check the rest of the file for other references to the old field name. A test should confirm that setting the property true shows borderedLabel and hides the description container, that setting it false does the reverse, and that the getter returns what was set.